Items placed by default on a fresh map are built only from their id, layer and position. A default item cannot carry any saved state of its own, so a character placed on a map always starts with a generic look. Map authors should be able to give a default item extra saved keys, such as a character's appearance, and have the item start with them.

Right now, when a map has no saved archive, the view walks `map.items` and builds each item with the positional `ItemArchiveData` constructor. It passes id, a fresh index from `model.NewIndex()`, `map.mapId`, layer and a `Vector3` made from x and y. Anything else in the map's node is dropped. I want to let a node carry an optional "archive" object and start from that. I then write the standard keys over it: `ID`, `INDEX`, `MAP_ID`, `LAYER`, and the position under `EncodeConst.ID_64` and `ID_65`. The result goes to the `ItemArchiveData(JSONObject)` constructor. Having the standard keys win means a stray id or index in the authored archive cannot clash with the engine's own.

Two things still need a look. First, the JSON constructor should read x and y from `ID_64`/`ID_65` the way the positional one did. Second, the character items need to read their look keys from the archive. A test should pin down that extra keys survive, that the standard fields override them, and that nodes without "archive" behave as before.